This test class keeps its own private way of starting and closing the installer wrapper. It exists because a silent run ends through Application.Exit, and under Mono that closes the form without FormClosed, so the wrapper's log stays open and blocks the next start. The shared test fixture is meant to own starting and closing a wrapper. A separate workaround in one class can drift from the fixture and hides whether the fixture really copes with silent runs. The tests here should start and close wrappers only through the shared fixture and still pass in any order.

Right now every test in this class goes through a private Start and Close pair instead of TestCD.Start and TestCD.Close. Start first calls CloseLog on whatever _HelperDll.Helper.Logger holds, cast to Wrapper, and then calls TestCD.Start. Close calls CloseLog on the wrapper and then TestCD.Close. CloseLog calls w.CloseLog() and swallows a NullReferenceException. That covers the case where the logger is null or is not a Wrapper, such as the first start in a process. The comment says why: a silent run ends by Application.Exit, Mono closes the form without raising FormClosed, and the log would stay open and stop the next start.

This makes the class the only place that knows about the open-log problem. The helper ToVersionManagement also goes through this private Start. So a second test class doing silent runs would hit the same failure, or copy the workaround again. I want one owner for the wrapper lifecycle in tests, and that is TestCD.

I am not changing any other file here, so the removal only holds if log closing is already handled somewhere else. That could be TestCD.Start and TestCD.Close, or the wrapper closing its own log on the Application.Exit path. I need to check TestCD and the wrapper's exit handling before I delete anything. If neither closes the log, dropping these helpers brings the Mono failure back, and the fix belongs in TestCD, not in a copy here. I am choosing not to keep the local wrappers as a thin safety layer on top of TestCD. A second, silent CloseLog path would hide whether the shared one actually works.

The edits themselves are mechanical. Each call to Start becomes TestCD.Start, including the one in ToVersionManagement. Each Close becomes TestCD.Close, including the nested TestCD.Close(TestCD.Start(Silent)) that does a first install before the real check. All the finally blocks keep closing the wrapper. In the cancel test, timer.Dispose() still runs before the close. Once the helpers are gone, the NullReferenceException handling goes with them. I should check whether the System using is still needed for anything else in the file, although it probably is.

The edge cases are about order. The first test to run in a process has no previous wrapper. A test that starts right after another class's silent run depends on that earlier run having released its log. The test that starts two silent runs back to back, ASecondRunReinstallsTheInstalledVersionAndRemoveLeavesNoTrace, is the most direct check, because the second start fails if the first log is still open. UninstallRemovesAProductThroughTheInstallerAndTrimsTheReferencesOfAKeptVersion does a silent run and then a version-management start. The cancel test closes after an interrupted run, which also has to release the log.

For verification, the whole class should pass run in sequence under Mono and also in a different order or mixed with other classes. That shows the log is released after a silent run without any class-local cleanup. If a test needs pinning, the useful one is two consecutive silent TestCD.Start calls in the same process, with a TestCD.Close in between, both ending in finishSuccess.